The dialog test class still has two tests that drive forms directly: one for the add-location dialog and one for the send-message dialog, which runs against its own FakeCloud and reads raw "POST /notifications" call strings. The message path is already covered by a page-level test against the shared fake server. That test does not yet check that a message sent to every patient expires seven days from today. The goal is to drop these redundant dialog tests without losing any check, so that the message-expiry rule is still pinned by the suite.

The dialog test class has AggiungiAmbulatorioReturnsTheLocationTyped. It opens frmAggiungiAmbulatorio, fills txtNome and txtIndirizzo, clicks btnConferma, and asserts the DialogResult plus the name, address and empty description on form.Ambulatorio. The class also has InviaMessaggioSendsToOnePatientOrToAll. That test builds frmInviaMessaggio twice under a private FakeCloud, once for a single patient and once with a null patient. It then parses each recorded call by cutting off the "POST /notifications " prefix and deserializing NotificationDto2. It checks the fiscal codes, the message texts, and that the broadcast's EndDate is today plus seven days.

The message test is brittle because it depends on the exact text format of the fake's call log. It also overlaps with the page-level test that already sends a broadcast through Cloud.Server.State.Notifications and checks CodiceFiscale and Message there. I plan to delete the dialog version rather than keep both. Out of everything it asserts about the broadcast, only the EndDate rule is missing from the page test. So I will move that one assertion onto the sent notification there: EndDate equals System.DateTime.Today.AddDays(7). It has to sit next to the existing CodiceFiscale and Message check.

I also plan to drop the add-location dialog test. My guess is that its behaviour is exercised elsewhere through the page that opens it, but I still need to confirm that before deleting it. If nothing else reads form.Ambulatorio's name, address and description, that coverage needs a new home first. PermessiUtenteTurnsTheBoxesIntoThePermissions and the deactivation test stay as they are.

Now some edge cases. The single-patient send, where a real fiscal code is attached, was covered only by the deleted test. I should check whether a page-level test already sends to one patient. If none does, that case becomes untested. Comparing EndDate to Today.AddDays(7) can fail if the test runs across midnight, but the removed test had the same risk, so nothing gets worse. After the removals I should check the usings and helpers in the dialog test file, such as Linq and the FakeCloud reference, and drop any that no longer have a user. The moved assertion must pin exactly the seven-day expiry on the broadcast notification.